The report code carries some clutter that makes it harder to read and maintain. One loop iterates over anonymous section objects and then copies each into a second variable for no reason. Several counting loops declare an extra bound variable only to compare against a fixed number. A `culture` format provider is created but never used, and the same unused declaration appears in another file. The goal is to tidy this up so the report output stays exactly the same and there are fewer pointless locals and fewer compiler warnings.

The section loop runs over `sectionsInReserve`, a sequence of anonymous objects, each with a single `Section` property. Inside the loop it immediately does `var SectionName = section;` and uses only `SectionName` afterwards. I can name the loop variable `SectionName` directly and drop the alias. That keeps every later reference, such as `SectionName.Section` in the headings, valid without touching the long body of the loop. Renaming to `section` would mean editing many more lines for no gain.

The loops over `malesbydays`/`femalesbydays`, `tlsbyhalfyear` and `tlsbytwomonths` declare `loopTo = 9`, `loopTo1 = 9` and `loopTo2 = 11` only to compare the index against them. These are constants, so I can write `index <= 9` and `index1 <= 11` with the same bounds. The `<=` must stay as it is so the iteration count does not change. I leave the zeroing loops in place even though new arrays already hold zeros. The comment says the loop only restates the starting state of the counts, so that loop probably does not matter. Removing it is a separate judgment from this cleanup.

The `culture` `IFormatProvider` built from `en-GB` just before the `rhinos.Rows` loop has no use in the surrounding lines. I should still check the loop body for any reference to it before deleting it. The other file has two identical unused declarations ahead of `double days`, and they go too. There is no behavior to test beyond a regression check: generated reports should match the earlier output byte for byte, especially the section ordering, the headings and the time-since-last-sighting counts.